The spell targeting and casting code in TSpell, along with the cell selector, still contains redundant temporaries and casts. The target checks copy targets_select into a throwaway local before comparing it. The NPC cast path keeps a second name for the target cell. The selector loops walk untyped variables and then cast each item. All of this makes the logic harder to read and review. The goal is to tidy it up with behaviour left exactly as it is, covering target validity, cell validity, move-then-cast ordering, and which cells the selector keeps.

Today, both the unit-target check and the cell-target check copy this.targets_select into a local, spellTargets_, and then compare that local against self, friends, otherFriends, enemy, cell and emptyCell. Nothing in these branches assigns targets_select between the copy and the comparisons. So comparing the field directly gives the same result, and I can drop the local. In the cast path, cell2 is only an alias of cell. Neither the movable branch nor the spell_log addition reassigns cell before the fCastNpc(position, cell2) call. Per the comment there, fCastNpc ignores both cell arguments anyway. Passing cell directly is therefore equivalent, and position still holds the caster's pre-move cell.

In the selector, the loops iterate with var _ and then do `as TCell` or `as TMoveCell`. The collections are typed: List<TCell> waves, List<TMoveCell> n_fdata, TCell[] inputs, and delKeys, which is probably a TCell list and is worth confirming. An `as` cast on an already-typed element is a no-op. I'll type the loop variables instead. I'm avoiding a switch on targets_select, because that would also change how unlisted target kinds fall through, and I want the edit to be purely cosmetic. The shared outer `TCell c` in the wave loop goes away, but c was only used inside that loop, so scoping it to the foreach is fine.

Tests should confirm that nothing changes. They should check each SpellTargets kind's validity for self, ally and enemy targets, and check that a movable emptyCell cast still treats the destination as empty. They should also check that the cast moves first and then resolves, and that finish runs once per cast. For the selector, move-range queries should return the same cells and drop unreachable ones as before.